The project monitor and its neighbouring task classes are written against the newer RestSharp API: the concrete RestResponse type, mixed-case Method values, an AddParameter overload with an encode flag, and AddStringBody. The solution needs to build and run against the older RestSharp release line, which uses IRestResponse and IRestRequest and upper-case Method members. Against that package the code does not compile. The calls should be brought in line with that API, and request behaviour must stay the same: paging parameters, request logging, response checks and the connection test.

In this monitor, sendRequest takes a ref RestResponse and fills it. When _page is zero or more, it adds "page[number]" and "page[limit]" (200) through the three-argument AddParameter overload with encode set to true. logRequest and FormatRespShort take a RestResponse. getAllDocumentsInProject, the modelInfo and history lookups, and testConnection each declare a RestResponse local and pass it by ref. None of these types or overloads exist in the older RestSharp, so every one of these signatures has to move to IRestResponse.

I can't just write var, because the locals are handed to sendRequest by ref and must match its declared parameter type exactly. So the parameter type and every caller's local change together. The same applies in other files: the HostApi Get method takes a ref response, and checkResponse and logResponse in the base task class take IRestRequest and IRestResponse. Other files also need Method.POST, PUT and GET in place of the mixed-case names, and a body added as a RequestBody parameter with the application/json content type in place of AddStringBody. A few using directives for Extensions and similar namespaces probably become unused and can go, but each one needs a compile check before I drop it.

For the paging parameters I drop the encode argument and use the plain two-argument AddParameter. In the older library I expect GetOrPost values to be URL-encoded by default, so the brackets in "page[number]" should still go out encoded. That is probably true, but I need to confirm it against the package. In testConnection, the check "response is RestResponse" becomes "is IRestResponse". That is in effect a non-null check after a successful sendRequest, which is the same meaning it has today.

Tests should pin down three things. First, a paged request with _page at zero or above still carries page[number] equal to _page and page[limit] equal to 200, and a negative _page adds neither. Second, testConnection returns true only when sendRequest succeeds for "serverProperties". Third, checkResponse still returns for acceptable status codes and throws otherwise. A full solution build is the first gate, since any leftover RestResponse or Method.Post anywhere will fail it.